When a cart is paid with more than one EFT payment, the accounting entries built for it need to reflect each payment's amount exactly once. Nothing today pins this down. The existing tests in this file go through a helper that takes one pay type with two amounts, so a cart holding several payment rows of the same type is never exercised. A regression here could double-post or drop money in the ledger without any test failing. I want a test where a cart with two EFT payments of 40 and 60 is shown to post a total of 100 on the affected accounts.

`RMSServiceImpl` builds accounting entries in its private `insertAccountingEntryDetails`. It takes the accounting transaction, its aliases, the `MvCartDto` and the `RMSResponseDto`. For the cart's payments it probably asks `EntRMSActivityService.getPaymentListByFinTransId` for the rows tied to the cart's `FinTransId`, then writes entries through `AccountingEntryDao`. The existing tests call a `Run` helper with one pay type and two amounts, for example `"CIISC", 80m, 80m`. That shape cannot express a cart whose payment list holds two separate rows. The case I care about is a loop over payment rows that posts a per-payment amount for each row, or the cart total once per row. Either mistake would inflate or skew the ledger, and nothing catches it.

I keep the existing `RecordingDao` proxy approach rather than adding a mocking library. I add a small `PaymentRows` subclass that answers `getPaymentListByFinTransId` with a list I supply and defers every other call to `RecordingDao`. I create `EntRMSActivityService` through `DispatchProxy.Create` with that subclass. I build the service with the recording DAOs for control, entry alias, entry, entry item, transaction alias, transaction and batch, pass `null` for the collaborators this path should not touch, and invoke the method by reflection. I would rather not widen its visibility just for a test. The cost is that a rename of the method breaks the test at runtime, not at compile time.

The data is two `CIEFT` rows on `FinTransId` 99, for 40 and 60, with distinct `PayRefNbr` values. Distinct references mean any per-reference grouping still leaves two real payments. The amounts differ so that posting one amount twice shows up as a wrong total. The transaction and response are minimal: transaction `Id` 1, an empty alias list, and an empty `BatchResponse`.

The test asserts sums, not entry counts, so it stays valid whether the code posts one combined entry or one entry per payment. The credit side (`DebitFlag` "N") of account "0011" must total 100, and account "0071" must total 100 overall. If this fails, the accounting code itself needs fixing, not the test.